The player flight test for locking onto a gunship and firing stops once the radar records a hit. It never checks that sustained fire destroys the gunship and leaves a wreck. Without that check, kills can break unnoticed. The test should cover the whole engagement through to the kill.

Right now the test finds the bullet the player fired and asserts its target is the gunship. It then waits up to 2 for radar.lastHitTarget to equal the gunship. After that it releases "Fire1", runs 0.2 seconds, and expects the "Lock" GUIText to be disabled. So it proves a single hit registers but never shows the gunship dying or a wreck spawning. Releasing fire that early also means the gunship probably can't be killed within the test anyway.

I'll keep the trigger held and wait up to 10 for the gunship reference to become null, which is Unity's destroyed-object equality. Then I'll assert that "Wreck(Clone)" exists. The Release call goes away, so fire stays held for the rest of the test. The final lock check stays in place. After the kill there is no target, so "Lock" should be disabled for that reason and not because the trigger was released. The 10 bound is generous. It assumes the gunship's health and the fire rate let it die in that window, and that is worth checking.